Starting an extractor pipeline execution with no pipeline attached (only an extractor such as "jobs") needs to work and stay tested end to end. The preview should report it as ready, with the default store destination "pipeline-execution-results" and no queue. The run should complete and record its result in operations history. It must create no workflow run and enqueue nothing. Asking for a workflow-run strategy without a queue destination should be reported as a blocker.

The existing execution tests drive a full pipeline through `Start()` and then read the status and results back from operations history. Nothing pins down the path where the request carries a null pipeline and only the extractor name. That path should fall back to the store destination "pipeline-execution-results" with a null queue and finish with a written destination. It should not create a workflow run or push items onto the "jobs" queue. Workflow-run selection is meant only for queue-destination execution, so asking for `WorkflowRunStrategy: "isolated"` here should come back as the blocker message rather than being silently ignored.

I am adding one test next to the others. It previews the no-pipeline request and asserts that it is `ExecutionReady`, failing with the joined blockers for diagnosis. It checks the (Kind, Collection, Queue) triple and the isolated-strategy blocker. It then starts the run with the preview hash and a fresh idempotency key and waits for hand-off. The assertions are the terminal/completed/succeeded state with `Written` true, a null `WorkflowRunId`, and a zero count on the workspace queue for "jobs". The production code behind this may still need adjusting until those assertions hold.